When an emergency input file is loaded without its Patient State/County Code column mapped, the load report warns about it. Nothing yet checks that the indicator-generation step also reports the missing required field before a user starts a PQE run. That check should be covered by a test so the behaviour stays in place.

The emergency-input test builds an InputFlow for a file that has no county column. It checks the GetDataLoadReport warning ("Required field is not mapped - rows not loaded") and that the saved errors report contains that text. Generation is a separate step, and GenerateIndicatorsService/GetMissingRequiredFields is what the user sees before starting it. For this same broken session, I want the test to confirm that the list names "Patient State/County Code" and that the message reads "The input file lacks a field that the PQE indicators need."

I'll add the GET to the existing test on the wrong flow's client, before the errors report is saved, rather than writing a new fixture. I check only the first entry's Name and the msg. The other side is the clean inpatient generation flow, where the new generation tests expect this list to be empty. ProgramHost.Post now serialises with Newtonsoft, and the InputFlow Json helper is folded inline.